In the legacy level editor parameter order item, the size dropdown for size-variant objects is wrong. Some size names come out empty, and the selected entry can point at the wrong size or at none. The entries and the current selection should both match the full list of variant sizes.

Right now the block for PlaceableVariant_Size objects loops up to the count of obj.ObjectData.Owner.GetObjectSizes(). In that loop it fills sizeNames from allVariantSizes[i], but it compares availableSizes[i] against the object's Size to pick currentIndex. So the loop bound and the comparison use one list, and the names come from another. When the owner's list is shorter, later slots in sizeNames stay null. When the two lists are ordered differently, currentIndex lands on an entry whose name isn't the matched size. If the object's size isn't among the owner's sizes, foundDefaultSize stays false and the error path runs.

I'll drive the loop, the names and the match all from allVariantSizes so the index lines up with the menu. I'm dropping availableSizes instead of reconciling the two lists because the menu is built from the variant list. I still need to check that sizeNames is sized at least to allVariantSizes.Count. A test should check that every name is non-null and that currentIndex points to the entry for the object's actual size, including when that size is past the owner's count.